Several ribbon tab actions in the stock manager misbehave. Closing a tab can remove the wrong entry from the tab history, so the wrong tab comes back. Replacing an open fuel exit keeps the old order and intervention instead of using the new ones. Export on the purchase-order tab and Modify on the stock-entries tab crash when nothing is selected. Closing the fuel-stock or stock-entries tab throws away unsaved changes even when the user cancels the "unsaved data" prompt. The wanted outcome is that navigation returns to the right tab, replacement uses the new parameters, empty selections fail gracefully, and cancelling keeps pending edits.

The tab history in pileDesOnglets is a Stack<RibbonTab>. fermerOnglet collapses the tab and then calls Pop. That assumes the closed tab is the one on top, and the existing comment admits the assumption can be false. When the user closes a tab that is not the most recent one, Pop removes some other tab and leaves the closed one deeper in the stack. afficherPrev can later reactivate a collapsed tab. The fix is to remove every occurrence of the closed tab wherever it sits. Stack has no remove method, so I rebuild it from a filtered enumeration. Enumerating a Stack yields items top to bottom, and the constructor pushes them in order, so I have to reverse before rebuilding to keep the original order. The home tab at the bottom survives unless it is itself the tab being closed.

In the fuel-exit replacement branch, the user confirms replacing the open exit, but the code only calls afficherNouvelleSortieStock. FormSortieCarburantStock takes numFO and idIntr in its constructor, and that constructor runs only when the field is null, so the old form stays with the old values. I close formNouvelleSortieCarburant and set it to null. Then I call afficherStockCarburant(numFO, idIntr) before afficherNouvelleSortieStock, so the stock view and the new exit are both created with the new parameters. I still need to check that afficherStockCarburant does not ask any question of its own on this path.

Two click handlers read a selection with no null check. buttonElementExportBC_Click uses formListeBC.BcCourant.Id_bon_commande directly, while the modify, delete and validate buttons guard against an empty list. I follow their pattern and show the same "Liste Demande d'Achat Vide !" message. radButtonModifierOngletEntreesStock_Click dereferences entreeSelected. I wrap the whole body in a null check, so modifEntree is not set when nothing opens.

The discard-on-cancel problem comes from radButtonFermerOngletStockCarburant_Click and radButtonFermerOngletEntreesStock_Click calling dbContext.ClearChanges before the close routine. The close routine may still ask "Des données ne sont pas enregistrer, quitter ?", and a Cancel there keeps the tab open but the edits are already gone. I could move all clearing into the close routines. However, when no entry or exit form is open, the prompt is probably never shown, and that path still needs clearing. So each button clears only when the related form field is null: formNouvelleEntreeCarburant and formNouvelleSortieCarburant for fuel, formNouvelleEntree for entries. The OK branch of each prompt clears once the user confirms. I should check that fermerStockCarburant and fermerOngletEntreesStock really show the prompt whenever those fields are non-null. Otherwise changes could survive a close with no prompt.

The order of clearing inside the OK branch matters little, because the forms are closed right after. I put ClearChanges first so that any save logic a form runs while closing sees nothing pending. Whether those forms save on close still needs a look.

Tests should cover these cases:
- Push home, A and B, close A: the stack becomes home and B, and B is shown.
- Close a tab that was pushed twice: both entries are removed.
- Replacing the open fuel exit builds a form with the new numFO and idIntr.
- Export and Modify with nothing selected do not throw.
- Cancelling the unsaved prompt on either tab keeps the context changes, and OK discards them.